The human player's discard state in the Chinchon state machine still imports the scriptable-object types from `Scripts.Utils.ScriptableObjects`. Those types now live in the top-level `ScriptableObjects` namespace, so this state no longer builds. It needs to build and behave as before, including the chinchon check on the hand after a discard.

This state imports `Scripts.Utils.ScriptableObjects`, but that namespace is being flattened to `ScriptableObjects` across the Chinchon code. The other states and the AI classes all point their `using` and `using static ...MatchConfiguration` directives at the new name. This file is one of the places still on the old path, so I switch its import. Keeping a shim namespace under the old name would only preserve two spellings of the same thing, so I don't.

While I'm here, I qualify the `ForEachChild` call as `ForTransform.ForEachChild`. This is the call that walks `MainDeck.HandsUIContainers[_playerNumber]` to collect the `Cartas_Esp` list for `ChinchonOperations.GotAChinchon`. The `using static Scripts.Alvimex.ForTransform` stays. Qualifying the call makes it clear which helper is meant if another imported name also exposes a `ForEachChild`, though whether such a clash really exists still needs a look. The behaviour should not change: the call still collects the same children in the same order. Other files that still use the old namespace need the same import swap. A compile of the whole project is the main check. I'll also play one discard and confirm the chinchon detection still fires on a winning hand.